The payments API tests pin down behaviour nobody has agreed on as part of the contract. One test asserts that GetPayments, given a date range and the transaction number "TX-1", returns only "TX-3". Another asserts that GetAllPayments with both customerNo "501" and parentNo "400" gives the same result as parentNo alone. These precedence quirks should not be locked in. The tests should keep covering the single-filter cases and the error for a bad payNo, without asserting how mixed filters interact.

Right now the GetPayments test makes three calls: transaction number only, no arguments, and a date range from 03/05/2026 to 03/10/2026 together with "TX-1". The third call is expected to return just "TX-3: ", which means the date range effectively wins over the transaction number. In the GetAllPayments test, the fourth call passes both customerNo and parentNo and is asserted to equal the parentNo-only result, so the parent filter silently wins. Neither outcome is something I want to present as intended. Both are just what the current query happens to do, and keeping them asserted would make any later rework of how filters combine look like a regression.

I'll drop those two calls and their assertions rather than flip them to some other expected value. The right combined behaviour is undecided, and asserting an alternative would be just as arbitrary. The remaining cases still cover each filter on its own: transaction number, no filter, date range, customerNo, parentNo, and payNo "2". They also cover the failure path for payNo "x", with isSuccessful false and the "No value given for one or more required parameters." message.

Removing the middle GetAllPayments call shifts the result indices. The payNo "2" check moves from r[4] to r[3], and the error checks move from r[5] to r[4]. I need to renumber them carefully so each assertion still reads the response it was written for. The first three GetAllPayments assertions keep their positions.